When the character-list request fails during login, the flow still continues on to completion. Both the login-failed and the login-complete callbacks fire for the same attempt. A failed list request should report only the failure and stop, so that callers never see contradictory outcomes.

In the login coroutine, after `RPC_CharListReq` returns, a non-OK `rpc._errorCode` calls `CallOnLoginFailed` with either the connect error or the login-server error. The failure only skips the `else` branch, which calls `SetCharList`. Execution then drops through to the rest of the coroutine, which the existing comment says reaches `OnLoginComplete`. That means listeners get a failure and then a success. `selectedChar` stays null on that path, so the saved slot is left alone. The null check saves us only by accident.

The fix is a `yield break` right after the failure callback. I could instead guard the later completion call behind a success flag, but that spreads the error state further down the coroutine. Returning early keeps one exit per outcome. Afterwards the null check on `selectedChar` covers only the empty-list case, so that comment needs rewording. A test should force a `SOCKET_ERROR` and a non-socket error, and check that only the fail callback runs, with the right code each time, and that no slot is saved.